In the clients screen, a failed save or load is handled badly. An edit that fails validation still shows "Cambios guardados correctamente", and only API errors are caught. Network and other errors thrown while editing, registering a client or refreshing escape the click handlers. A failed refresh empties the client list. A failed status change leaves the new status on screen as if it had been saved. The screen should keep the data it had before, roll back whatever did not save, and tell the user in Spanish why nothing was saved. The application should keep running in every one of these cases.

Right now `AppBarButtonEdit_Click` runs `ViewModel.UpdateCliente()` inside `DoWithBusyWindow` and then unconditionally shows the success toast and calls `EndEdit`. The only error path is a `catch (ApiException)` that calls `CancelEdit` and then `FeedbackWindow.MostrarError`. The add handler and `AppBarButtonRefresh_Click` have no try at all. Because these are async void handlers, anything thrown inside them leaves the handler, and that probably brings down the app. The same applies to errors that are not `ApiException`, such as a dropped connection or a timeout, which the edit handler does not catch either.

The save methods have to tell the caller whether the client passed validation. `ChangeClienteEstatus` will test `UpdateCliente()` as a bool. I need to make sure both `UpdateCliente` and `SaveNuevoCliente` return that result, and that a false result never reaches the API. In the edit handler I will capture the result inside the busy-window lambda. On false I call `CancelEdit`, show an error toast and return before the success message. I also widen the catch to `Exception` so that every failure rolls back with `CancelEdit`. The add handler gets the same shape, minus the edit rollback because there is nothing to cancel. Refresh just gets a catch. All three report errors through `MostrarError` with the extra flag set to false. I should confirm that this overload keeps the window open rather than treating the error as fatal. I could instead catch inside `DoWithBusyWindow` itself. That would hide errors from every other caller, though, and I want each handler to decide on its own rollback.

`LoadClientes` clears `ClientesCollection` before awaiting `GetAll(true)`. A failed request therefore leaves the grid empty even once the refresh handler catches the error. I can't replace the collection, because the `CollectionViewSource` holds this instance. So I will fetch into a local first and only then clear and refill. A failure then leaves the old list in place. The sales screen's printer-failure path will also call `LoadClientes` to refresh after a stored sale, so keeping this method fail-safe matters there too.

`ChangeClienteEstatus` assigns the new `Estatus` inside the authorized action and then awaits the update, with no way back if the update fails. I will read `ClienteSeleccionado` into a local before awaiting. The selection could change while the request is in flight, and the rollback has to hit the same client. I also save the previous status. On a false result I restore it and show a toast. On an exception I restore it and show an error dialog through `_dialogMessagesService` that includes the message. The wrong-password branch stays as it is and never touches `Estatus`.

There are some edge cases to think through. Assigning `Estatus` on an object that is also under `BeginEdit` from the edit dialog is not a concern here, because status changes go through a separate path. A validation failure during edit must not call `EndEdit`, or the invalid values would stick. I need the early return so the success toast and `EndEdit` are skipped. For the add flow, `NuevoCliente` is set from the dialog before the save. If the save fails, that value probably just stays until the next dialog, which I should check is harmless.

Tests should cover several cases. A `GetAll` failure leaves `ClientesCollection` with its prior contents. A failed or invalid update ends with the selected client's fields back to their pre-edit values, shows no success toast and never calls `EndEdit`. A status change whose update returns false or throws restores the previous `Estatus`. A throwing refresh or add shows an error instead of propagating out of the handler.